On the 90-day mix tab, typing a share into any of the sand or stone percentage boxes does not update the individual sand and stone amounts. The 28-day and 60-day tabs already split the totals this way. The 90-day tab should do the same, so its figures stay consistent.

Right now, in the region where TextChanged handlers are wired, the 60d share boxes (txb石2占比60d through txb石4占比60d, and probably the sand ones above them) go to txb_砂石比例调整60d_vch_TextChanged. That handler probably calls 砂石比例 with "60d". No 90d share box is subscribed to anything, so editing txb砂1占比90d leaves txb砂1用量90d stale. The simplest fix is to follow the existing pattern. I'll add a txb_砂石比例调整90d_vch_TextChanged handler in the partial class next to the other 90d handlers, which calls 砂石比例("90d"). Then I'll subscribe all eight 90d boxes (砂1–4 and 石1–4) to it. A single generic handler that parses the suffix from the sender name would also work, but it would break from how the other ages are done.

A test should set txb终砂用量90d to 706 and txb砂1占比90d to 60. It should then check that txb砂1用量90d reads 424, the same value the 28d split gives.